Whether an unlock duration counts as timed is decided by listing a few specific duration kinds, twice over. Any fixed-length duration outside that list is sent to staff use as next_booking and loses the keep-going behaviour. Every fixed-length duration should be treated as timed, whatever its kind.

Today two places in WindowModelRules decide timed versus open-ended by matching duration.Kind against FortyMinute, Rest or Timed. One is the branch that returns IfKeepGoing for a duration that does not yield. The other is StaffUseMode, which picks set_time or next_booking. Any other duration with a fixed end falls through as though it were open-ended. The kind enum is also being cleared out elsewhere, so both checks are brittle. I will ask the duration itself through its OpenEnded flag, so a new timed kind is covered without editing these rules again.

The earlier branch that returns IfTakesBayLetIn stays as it is. The keep-going branch still requires that the duration not yield. Other places that still switch on Kind probably need a look. Tests should pin a non-yielding fixed duration to IfKeepGoing and a yielding one to not IfKeepGoing. They should also pin set_time for every fixed duration and next_booking for open-ended ones.